Reverse position tweens break. When a tween plays backwards, it reads the wrong segment's curves. When it heads back to the first waypoint, it throws an index-out-of-range error. Reverse playback should use the curve of the segment it is actually crossing and should run to the start without errors.

Right now the x, y and z factors always come from tweenCurves[currentWaypoint - 1]. Going forward that is correct, because the segment just before the target waypoint owns that curve. Going backward, currentWaypoint is the waypoint ahead, which has the lower index. The segment being crossed therefore sits between currentWaypoint and currentWaypoint + 1, and its curve is at index currentWaypoint. Subtracting one picks the neighbouring segment's curve. When the target is waypoint 0, the index is -1 and the lookup throws.

The fix is to pick the curve index by direction. Use currentWaypoint - 1 when tweenDirection is positive, otherwise currentWaypoint, and use that one index for all three axes. I would rather not clamp the index at zero, because clamping hides the crash and still evaluates the wrong curve in the middle of a path.

Tests should cover a reverse tween that reaches waypoint 0 without an exception and evaluates tweenCurves[0]. They should also check that a reverse tween between waypoints 2 and 1 uses tweenCurves[1], not tweenCurves[0]. Forward tweens should keep their current behaviour. I also need to check how currentWaypoint and tweenDirection are updated elsewhere, to confirm they match this convention.